Analytics misses two flows today: nobody can tell how often players open and close the tutorial, or what they do on the share screen after finishing a picture. We want events for the tutorial opening and closing, for the share screen opening, and for each of its buttons (share, save, video, close), so these flows can be measured.

AnalyticsManager wraps each tracked moment in its own small method that calls Send with an AnalyticsEvents value. I follow that pattern with TutorialOpened, TutorialClosed and ShareScreenOpened. The windows then call these methods and never touch event names. The share window has four buttons. I considered giving each button its own method, but a single ShareAction(string action) keeps the call sites uniform. It sends a share_action event with the button's name as an "action" parameter, which lets every button be compared in one report. "share" and "save" also fire their own events, ShareBtn_tapped and SaveBtn_tapped, ahead of share_action. "video" and "close" get no such event, only share_action.

The enum needs the new values: tutorial_opened, tutorial_closed, ShareScr_opened, ShareBtn_tapped, SaveBtn_tapped and share_action. The odd casing of some of these names is unclear, and it probably has to match whatever the dashboard expects. The overload of Send that takes a dictionary also needs checking. A test should confirm that "share" and "save" each send two events, while "video" and "close" send exactly one.